The shared UI control library in the ZenriBex namespace has renamed its controls from the Softin prefix to the Ralberia prefix: panel, panel button, combo and tree-view combo. Our SytaVo forms still declare, construct and compare against the old Softin type names. Once they build against the updated library, they stop compiling. The document dialog in SytaVo.DokMag is one of these forms, and it needs to use the new names. Its behaviour must stay the same: the OK button still switches between save and close, and the Cancel and OK buttons keep their types.

This dialog leans on four ZenriBex control types. glassPanel1 is a SoftinPanel. btn_anuluj and btn_ok are SoftinPanelButton. The four document-kind and warehouse combos are SoftinCombo, and cmb_towar_rodzaj is a SoftinTreeViewCombo. Those names appear in the field declarations in the InitializeComponent region, in the designer constructor calls (fully qualified as ZenriBex.Softin...), and in two places in hand-written logic. OnDataChangedChenged sets btn_ok.Typ to PanelButtonType.Zapisz or PanelButtonType.Zamknij depending on DataChenged. btn_ok_Click checks whether Typ equals Zamknij so it can just set DialogResult.OK and close.

The need is only the library rename. The controls are now RalberiaPanel, RalberiaPanelButton, RalberiaCombo and RalberiaTreeViewCombo, still in the ZenriBex namespace. Every reference to the old name has to follow, or the form stops compiling. The sibling forms in SytaVo.Towary, SytaVo.Finanse and miroTra.Finanse are getting the same mechanical rename. I'm keeping this file consistent with them: ZenriBex-qualified names in the designer code, and the names left unqualified where the file already wrote them unqualified.

I could add a using alias, or subclasses named after the old Softin types, to avoid touching each form. That would leave two names for one control across the codebase. The Visual Studio designer regenerates InitializeComponent with the real type names anyway, so an alias would drift out of step the next time someone opens the form. A plain rename of each reference is the honest fix.

The nested PanelButtonType enum is the part that needs care. It is reached through the button class, as SoftinPanelButton.PanelButtonType.Zapisz, Zamknij, Anuluj and OK. Those qualifiers have to become RalberiaPanelButton.PanelButtonType in the designer assignments for btn_anuluj and btn_ok, and also in the two logic methods. The comparison in btn_ok_Click matters most. If I miss it, the code doesn't compile, so at least it can't fail silently. The member names Zapisz, Zamknij, Anuluj and OK stay as they are. I should still confirm the renamed enum keeps them, so the dialog keeps its save-versus-close behaviour. I'll leave the field names alone, including glassPanel1, and the designer properties such as Typ, TextDescription and Text. Only the type names move.

Other things probably need a look too. The form's .resx, if it holds serialized type references. Any other code in this file that references these controls' types outside the regions I touch. Any other forms or helpers in the project that still name Softin types. A solution-wide search for "Softin" after the edit will show what's left. The project reference to the ZenriBex assembly also has to point at the build that contains the Ralberia types.

For verification, the first check is that the project compiles with no Softin references left. After that, a UI-level test should open the dialog with no edits and confirm btn_ok shows the Zamknij type and closes with DialogResult.OK. Then it should change data so DataChenged becomes true, and confirm btn_ok switches to Zapisz and goes down the save path. Opening the form in the designer should also work without type-load errors for the renamed controls.